When a test triggers a dialog that no queued answer handles, the test harness leaves it open, and the test run hangs indefinitely. Leftover answers from one test can also be applied to dialogs in the next test. Unexpected dialogs should be dismissed after a short grace period, and each program start should begin with no queued answers, so a bad test fails instead of blocking the suite.

The harness loop walks the open forms, peeks the front of the `answers` queue, and when that queue is empty it just does `Continue For`. A modal dialog nobody expected stays up, and whatever is waiting on `ShowDialog` never returns. I want to track the first time each such form is seen in a new `unexpected` dictionary keyed by `Form`. Once more than 10 seconds have passed, I set `f.DialogResult = DialogResult.Cancel`, which closes a modal dialog the way a user pressing Cancel would. I keep a delay rather than cancelling at once because a test may enqueue its answer just after the dialog opens, and cancelling on the first pass would race with that. The entries are never removed, so the dictionary grows over a run. That is probably fine for a test process, but closed forms are never cleaned out.

`StartProgram` also has to clear `answers` under the same lock, so stale answers from an earlier test can't get consumed. A test should open an unexpected dialog and assert that it ends up cancelled instead of hanging.